The mail settings dialog's test send calls the reporter's test-notification routine directly by its full name. The dialog should instead reach test sending through a small forwarding entry point on the reporter, with the same settings and the same error handling, and with startup initialisation still running first.

Today DoTestSend runs on the background worker. It first calls StartupInitializer.A, then reads the GlobalNotificationSettings out of the worker argument array and calls NotificationReporter.SendTestNotification inside a try/catch. A comment there says the initializer must stay ahead of that send. I want the dialog to depend on a thin forwarding entry point rather than on SendTestNotification itself. So I add a public static A on NotificationReporter that takes the settings and passes them straight to SendTestNotification. The meaning of the short name is unclear, so I also add a TestMailSender alias for NotificationReporter in the dialog file, which makes the call read as a test mail send.

I chose the alias over a separate wrapper class because it costs nothing and leaves the reporter as the only owner of sending. The comment about ordering has to follow the new call name so it stays accurate. The settings are still passed unchanged, and exceptions still fall into the same catch block. A test should check three things: the initializer runs before the send, the exact settings object reaches SendTestNotification, and a failing send still ends up in the existing exception handling.